The CrashLogFile enum lists the crash dump folder name before the minidump extension. We want the minidump extension to come first and the dump folder name last, with the name table in the same order, and with each member keeping its current string.

Right now the CrashLogFile enum ends with CRCrashDumpFolderName followed by CRMinidumpExtension. The lookup table maps them to "Dumps" and ".dmp" in that same order. These members carry no explicit values, so each one's underlying number comes from its position. Swapping them gives CRMinidumpExtension the lower value and makes CRCrashDumpFolderName the last member. It also changes the order that Enum.GetValues returns. Anything that casts these members to int, stores them, or indexes by position is probably what this order needs to match, and I still need to check those callers. I could pin the values explicitly instead, but what is wanted is the order itself, so I only move the members.

Dictionary lookups do not depend on initializer order. Still, I reorder the two table entries to match, so the enum and the table read in step. Every key keeps its string. A test should check that each member still resolves to the same text: ".dmp" for CRMinidumpExtension and "Dumps" for CRCrashDumpFolderName. It should also check that CRCrashDumpFolderName is now the last member, directly after CRMinidumpExtension.